The lab object scripts set their position, rotation and velocity limit modes with bare integers (0, 1, 2) on fields like limitPXType and limitEZType. Nobody can tell from reading a script whether an axis is free, pinned or clamped to a range without knowing the convention. This makes the setup code hard to review and easy to get wrong. The iron stand script is a clear case: it switches its Z mode between two numbers depending on whether it is linked. I want every one of these settings to say what it means. No object's movement or rotation behaviour should change.

In this stand script, Awake sets limitPXType and limitPZType to 2, limitPYType to 1, and all three Euler types to 1. Two later blocks toggle limitPZType: they set it to 1 when a "vLinkTo" link exists and back to 2 when it does not. The surrounding comments explain the intent well enough. The root stays on the desk top with Y pinned at desktopMin.y. X and Z are kept inside margins. When linked, Z is pinned to the linked object's Z so the stand slides only along X. From that pairing of comments and values, 1 means the axis is fixed at the minimum and 2 means it is clamped between limitMinPosition and limitMaxPosition. In the other object scripts, 0 shows up on an axis left free, such as the ruler's Y rotation, so 0 means no limit.

The problem is not a bug in behaviour. The meaning lives only in people's heads and in scattered comments. Nothing stops someone from typing 3, or swapping 1 and 2 when copying setup code between objects. Most of these scripts are near-identical copies of the same six-line block.

I'll route every assignment through named constants on ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'm not converting the fields to an enum. The fields are probably ints read by shared limiting code I haven't reworked. They may also be serialized or compared numerically elsewhere, so changing their type would ripple much further. Named int constants keep the storage and every comparison exactly as they are, and they only change how the setting sites read. I still need to confirm that ConstLimit exists with those names and holds exactly 0, 1 and 2. If any value differs, this stops being a pure rename and would silently change behaviour.

Each substitution has to preserve the literal it replaces. In the stand's Awake, the Y position keeps the fixed mode because Y is pinned at desktopMin.y. The linked and unlinked branches in both later blocks must keep the fixed-versus-interval split exactly. In the unlinked branch, the limitMinPosition X margin of 0.058 stays as is; I'm not touching the positions. Elsewhere, the velocity types limitVXType, limitVYType and limitVZType in the aluminium sheet script follow the same convention, so they get the same constants. The nail and ruler scripts carry 0 values that must become LIMIT_NONE, not be folded into fixed.

This touches many object scripts beyond the stand, and the set is larger than I'll list here. I should search the project for every remaining assignment of a bare number to a limit*Type field and convert them all. A half-converted codebase would keep the ambiguity alive. Any code that reads these fields with hard-coded numbers should probably be looked at too. That code is outside this change's scope, but it is worth noting.

For verification, a test should assert that LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2. That pins the mapping the whole conversion depends on. For the stand, I'd check after setup that Y stays at desktopMin.y and rotation stays locked. Z should snap to the linked object's Z when a vLinkTo link exists and return to the desk interval when it is removed.